The Alipay return and notify URLs are built by chopping the host out of the full request URL string. That only works for plain "http://" requests; under HTTPS the URL comes out wrong and Alipay's callbacks go to a bad address. Build the host part reliably in every payment page.

Right now returnUrl takes Request.Url.ToString(), strips a literal "http://", splits on '/' and keeps the first piece as the host. If the request came in over HTTPS, nothing is stripped, so the first piece is "https:" and the result reads "http://https:/..." followed by the folder and page. The same expression is copied into the shop payment pages for notifyUrl1, appPath1, notifyReturnUrl1, appPath11, ReturnUrl1/2, Url_Return1/2 and Url_Notify1/2, so I'll replace it everywhere rather than only here.

I'll use Request.Url.Authority. Uri already parses out host and port, so there's no string surgery. A non-default port stays in, as it did before, and IPv6 hosts keep their brackets. The hard-coded "http://" prefix and the Folder/ShopFolder settings stay as they are; whether the scheme should follow the request still needs a separate look. A test should pin down the exact host-and-port text for an HTTPS request and for a request on a non-default port.